In this report the access-key string and the item quantity and unit-value columns all come from one helper with the unclear name `wm`. Nothing in the name says what each call produces, so the data filling is hard to read and risky to change. The calls should say what they do, and the printed output must stay exactly the same. A `using CrystalDecisions.ReportSource` directive that seems to be unused should also go.

Right now `wm` is called with `NFeProc.NFe` to get the text that becomes `dadosNFe`. That text then gets a space inserted at 4, 9 and so on up to 39, and it needs at least 32 characters or the exception is wrapped. The same name is also called with `item.prod.qCom` and `item.prod.vUnCom` to fill `quantidadeProduto` and `valorUnitario`. These are two separate jobs behind one cryptic name, probably overloads. Keeping a single rename would still hide which job each call does. So I am splitting the name by role: `GerarDadosImpressao` for the note and `FormatarNumero` for the numeric strings. This is cleaner than a shared generic name, because each call now says what it returns. The helper definitions have to be renamed to match wherever they are declared. That is probably in this class or a shared base, and it still needs a look.

Behaviour must not change. The key grouping loop, the `protocolo` handling for notes without `protNFe`, and the `valorProtudos` formatting all stay as they are. I am dropping the `CrystalDecisions.ReportSource` import because it appears unused; the build will confirm that nothing depended on it. A test should check that a sample NFe yields the same grouped key. It should also check that `quantidadeProduto` and `valorUnitario` come out exactly as they did before.